Quảng Bình has no truck freight sheet of its own. Its way of pricing a material at the site differs from the other provinces. A material can come from several sources, each with its own share of the weight. Each source's route can span several road classes, with handling and loss costs on the way. The site then adds handling, loss and a short carry priced per 10 m. Users in that province cannot get a correct site price from any of the existing sheets. We want a Quảng Bình sheet that produces this price, with a test that checks the arithmetic.

The shared base sheet already holds the common machinery. nsCuoc looks up the rate table, and a blank road class returns 0 without a lookup. The Init routines set up load classes, vehicles, road classes and column titles, and RowAdd appends rows. None of these is Overridable, so a province sheet with its own columns, settings rows and title rows cannot replace them. I am making them Overridable rather than adding Quảng Bình branches inside the base. The Quảng Bình rule differs throughout: legs grouped under sources, a weighted average per material, and site costs on the "VT" row. Spreading `If` checks through shared code would tangle it with every other province.

The new sheet splits a material into sources. The "VT" row, and any row with a NguonMua, starts a source, and the rows after it without a source are further legs. Each leg's ThanhTienVC comes from the rate at the route's total distance, or at the leg's own distance for a vehicle marked "*". The source's first row sums its legs into TongChiPhiVC, then adds on-the-way handling (DMBocXep × wage × KLDonVi) and loss (DMHaoHut × (GiaMua + TongChiPhiVC)) to get GiaVLDenChanCT. The "VT" row averages those by TyLeKL and adds site handling, loss and the carry cost. The carry is DM10mDau plus DM10mTiep for each further 10 m begun. Rows that do not carry a given cost are marked "Block". TyLeKL is typed as a percentage like "60%", so parsing it matters.

The test should pin down the whole chain with numbers I can check by hand. Take wage 100,000, lower-bound interpolation, and two sources: Mỏ A at 100,000 with 60% and Mỏ B at 90,000 with 40%. A carries 3 km on a class 1 road, handled at 0.1 workday/t with 1% loss. That gives 100,000 + 18,000 + 10,000 + 1,180 = 129,180. B has no on-the-way handling, so it is 104,000. The average is 119,108. On site, handling is 5,000 and loss 595.54. The 25 m carry is one first step plus two further steps begun, 20,000. The site price is 144,703.54. The test should also assert that B's row is "Block" for GiaVLBQDenChanCT. Since CalcAll is private, the test calls it by reflection after filling the table through DataClear.

The Khánh Hòa sheet no longer carries its own MouseInColumnRight and Draw_TieuDeBang overrides. Their removal still needs a look alongside this work, to see whether shared header drawing and column hit-testing now serve both sheets.